The chapter-four game script (Game4, along with its bullet and input helpers) carries a lot of dead weight that clutters compiler output and makes the code harder to read. It has locals that are assigned but never read, redundant casts on Instantiate results and on arithmetic, a magic degree-to-radian constant, and temporaries that exist only to be returned or switched on. I want this cleaned up so the warnings go away and the intent reads plainly. Gameplay behaviour must stay exactly as it is: same spawns, angles, timings, dialogue and level logic.

Game4 builds many objects the same way. It loads a prefab through Resources.Load, casts it to GameObject, then calls Instantiate on it and casts the result to GameObject again. Since the argument is already typed as GameObject, the generic overload returns a GameObject, so that second cast does nothing. The tip prefab, drop, point, bullet1, cloud, prop3/m2, m2 and sperm sites all do this, and the sperm site uses a C-style cast instead of as. I'll drop the trailing cast at each of these. The casts on the Resources.Load lines must stay, because Load returns Object. The prop5/coin site in shoot_l5_ instantiates the raw Load result, so its cast is still needed and I'll leave it alone.

Several locals are written and never read. The coroutine that plays sound 59 declares float time = 0. The bullet-count branch, where getBulletNo() >= 50, stores pig_sca from pipe.localScale.x and then only animates pipe. shoot_l5_ computes z from p1.eulerAngles.z. The lau1 setup declares lau_arr as null. Removing each of these is safe because none of the initialisers has a side effect. Reading localScale and eulerAngles is a plain getter here. In the m9/lau5 sequence, showSaid(said1,false) returns a bool that goes into show, which is never used. There I'll keep the call, because it drives the dialogue, and only discard the result.

In move_ang, the literal 0.017453292f is π/180. Mathf.Deg2Rad is that same factor written as a named constant, so the velocity vector comes out the same and the comment no longer needs to explain the number. getSaidTime stores its formula in a local only to return it, so I'll return the expression directly. cleanLau copies levelNo into no just to test it against zero, and I'll test levelNo itself.

The same pattern shows up in the neighbouring files, and I'll fix it there in the same pass. Bullet4 copies Game4.instance.levelNo into a local before switching on it. It also holds temporaries for AddComponent<Rigidbody2D>(), for FindChild("01")/("02"), and for renaming obj.gameObject or the collider, and each of these can be a single chained expression. Chaining doesn't change any null behaviour. If FindChild returns null, the chained call throws at the same point the old two-step code did. Renaming through obj.name on a Collider2D sets the GameObject's name, exactly as the collider2D temporary did. InputManager4 casts both operands to float in the aspect-ratio division, and one cast is enough to force float division. Its tick-to-seconds helper can also return lockScreen_time * 0.02f directly.

I'm leaving some oddities alone even though they look suspicious. The cloud picker still draws Random.Range(0, 2) and then forces no to 0. The point spawner still sets the color on the shared prefab material. Changing either would change behaviour, so they belong to a separate task, not this cleanup. Other files in the project get similar treatment, and I still need to check each one for side-effecting initialisers before deleting anything there.

There's no logic to test beyond equivalence. A good check is that the project builds with fewer warnings and that a playthrough of levels 0, 2, 5 and 8 behaves as before. That should cover the tip popups, drop effects, the pipe scale-out when the bullet count reaches 50, coin spawning, and dialogue durations from getSaidTime. A small check that move_ang gives the same velocity for a few angles, such as 0, 90 and 45, would pin down the switch to Deg2Rad.